When a SIF file has two device sections to be read back to back, such as [BIT] followed directly by [WORD], only the first section's devices are loaded and the second is silently skipped. Every listed section should be read, whatever its position in the file.

Read has an outer loop that reads a line, checks whether it begins a section named in ReadableDeviceProps, and otherwise moves on. For a readable section, an inner loop reads device lines until it meets a line starting with "[" and then breaks. That header line has already been taken from the reader, so the outer loop's next ReadLine returns the line after it. The header is never tested. If it names another readable section, that section's device lines are passed over as lines of an unknown section.

Rewinding a TextReader is not practical, so I will keep the header line when the inner loop breaks on it. The outer loop will use that stored line before it calls ReadLine again, and it will clear the stored line at the top of each pass. End of file still stops both loops, as before. A test should write a [BIT] section followed directly by a [WORD] section and assert that both devices appear in order.